The TrimBim properties handler no longer builds against the current TrimBim library. The library's property-type enumeration now uses different member names, such as LengthMeasure rather than Length, StringValue rather than String, and Unknown rather than NotExist. The collections the handler reads for property set definitions and bindings also have different types now. Because of this, property values on BIM entities cannot be shown as text. The handler should compile again and keep giving the same string for every kind of property: measures, strings, integers, doubles, dates, booleans, and missing values.

The handler keeps the hierarchy nodes, property set definitions and property set bindings in read-only list fields. When it turns a stored value into text, it switches on the type of the single property definition. Depending on that type it looks up a measure or value table in _propertySets, prints an integer directly, returns null for a missing value, or treats a nonzero stored value as true. The switch refers to enum members that the updated TrimBim library no longer has, and the fields' types no longer match what the library hands over. The definitions and bindings arrive as IList, so I change those two fields to IList. I qualify HierarchyNode as Brimeto.Technology.TrimBim.HierarchyNode, probably because another type with the same name is now in scope and the name has become ambiguous.

I keep the logic exactly as it is and only rename the cases. I could add a mapping layer from the new enum back to the old names, but it would gain nothing and would drift over time. Each arm has to keep its old pairing. AngleValue still reads from AngleMeasures, even though the name no longer matches the table. Unknown takes over from NotExist and still returns null. BooleanValue still treats any nonzero value as true. I haven't checked whether the new enum has members that the old one lacked. If it does, they fall into the default arm, and that needs a look.

Any code that stored into these fields through the read-only interface, or that referred to the old enum names elsewhere, also needs updating. A test should build a property set with one property of each type and check the resulting string. It should cover null for Unknown, "True" and "False" for boolean values 1 and 0, and direct printing for IntValue.